When a skill run from the CLI or the main program writes its output into a folder that the agent watches as a trigger folder (listed in folders.xml), the agent sees that new file and starts another job on it. Our own outputs then get processed again, and this can chain. Outputs written into a trigger folder should be recognised by the agent as ours and skipped. Outputs written elsewhere should be left alone.

The job runner passes the skill a callback that turns an extension into an output path through GetOutputPath. That path is then written with nothing telling the agent where it came from. The agent takes a "<output>.lock" file as a sign to consume the marker rather than start a job on the output. So I wrap the callback: once GetOutputPath has resolved the path, I check it against the Folder entries in folders.xml under the user's ApplicationData Valbera folder. If it falls inside one, I write the empty lock beside it before the skill writes the output. The wrap sits at the callback because only there are the final names known, after the skip and rename handling inside GetOutputPath. Marking at that point, before the file exists, also leaves the agent no window in which to catch the output unmarked.

Edge cases: folders.xml may be missing, so I check File.Exists. A Folder may have an empty or missing Path attribute. The prefix test needs a trailing separator so that "C:\in" does not match "C:\input". It also needs case-insensitive comparison and Path.GetFullPath on the configured folder. Tests that write folders.xml share one user file, so CliTests and GuiTests have to run in the same xUnit collection, not in parallel. The CLI test should create the config with the inputs' folder, run a merge into it, then delete the config and assert that the ".lock" sits beside the output.